Two PrestaShop updates fail without anyone knowing: the order state update sent right after an order is created, and the stock_available update. If the shop rejects either PUT, our code carries on as though it worked. That lets stock counts and order states drift with no error to show for it. A rejected update should surface as an error to the caller.

Right now the method that creates an order parses the new id from the response content. It then sends a PUT to orders/{id_order} setting current_state to that id as a string, and awaits it without ever looking at the response. The stock_available update works the same way: it serializes the whole entity, PUTs it and drops the HttpResponseMessage. HttpClient does not throw on 4xx or 5xx responses, so any rejection is lost. The simplest fix that fits these one-line calls is to call EnsureSuccessStatusCode on the awaited response. A failing status then throws HttpRequestException, and the caller can handle it like a network error. I could instead read the body and build a custom exception with the shop's message, but that is more than is needed here. I'll also update the order comment, which currently says the response is not read.

There is an edge case in the order path. The order has already been created when the state PUT fails, so the caller gets an exception even though an order now exists. That needs a note. Callers of both methods probably need a look to see how they handle the new exception. Tests should use a stub HttpMessageHandler that returns an error status for each PUT and assert that HttpRequestException is thrown. A success status should still complete normally.